Selecting a task in the WPF planning view can hand a line index that doesn't exist to the subdivision controller when the task has no matching line. Separately, context menu entries 1 and 2 can stay hidden after an earlier call hid them, even when their conditions now pass. Selection should leave lines alone when no line matches, and these menu items should show whenever they apply.

In the selection handler I call _WpfChild.setSelected(taskId), then ask _oclaControleurSubdivision.GetNumLigneID_Tache for the line number and toggle that line's active state unconditionally. If no line matches, the lookup probably returns -1. That value goes straight into LigneActive and SetLigneActive, which either throws or touches the wrong row. I'll guard the toggle with v_numLigne > -1 and keep setSelected outside the guard, so the WPF selection still happens either way. A test should select a task id with no line and check that nothing throws and no line changes.

In the menu visibility method, the idMenu == 1 and idMenu == 2 branches set p_Visible = false and return when their checks fail. When the checks pass they never set it, so the value is probably whatever the caller passed in, maybe still false from an earlier call. I'll set p_Visible = true once those checks pass. The 3/4 branch needs its own look. Tests should cover both the hidden and the visible outcome for each of the two items.